When the TestSpine dev scene is opened directly by name on a fresh device, its spine is set up before the game data is downloaded and ready. It should be set up only once the scene is really running, so the explorer appears and the keypad keys switch its motion.

Right now TestSpine builds its SpineController in Unity's Start, which fires as soon as the scene loads. On a new device the data download and boot have not finished then, so creating SPINE_EXPLORER_BW and setting the IDLE motion probably happens too early. UpdateMain is probably only driven once the BaseScene is really active. I'll rename Start to Create so Unity no longer calls it by itself. Then UpdateMain calls Create when spine_ is still null. I could instead wait in a coroutine for the data to be ready, but that would repeat the gating the base scene seems to do already. SoundDebugManager needs the same fix, with its setup in Init called from the NONE state.

Create runs only once, because spine_ is non-null after it. If SpineController.Create ever returned null, though, it would retry on every frame. A key pressed on the first frame still works, because the null check comes before the input handling. A test should boot the scene through the download, then check that the spine is Ready and Visible and that a SPINE_EXPLORER_BW object is on screen. Keypad0, Keypad1 and Keypad2 should then give ATTACK_01, WALK and IDLE.